The map window's scroll properties are named backwards. ScrollVBarMaximum and ScrollVBarValue report horizontal extent and position, and the HBar pair reports vertical. Callers pick up the wrong axis, or swap them by hand to compensate. The names should match their axes so horizontal means horizontal and vertical means vertical everywhere.

Right now ScrollVBarMaximum is computed from TexWidth minus ViewRegion.Width, and ScrollVBarValue returns ViewRegion.X. Both are horizontal quantities. ScrollHBarMaximum and ScrollHBarValue use TexHeight and ViewRegion.Y. The getters are correct, so I only rename: the X/width pair becomes ScrollHBar*, and the Y/height pair becomes ScrollVBar*. I rename rather than swap the bodies because the existing comment about texture width already sits on the first property, and keeping each body with its comment avoids mixing them up.

Every caller has been compensating for the swap. The MissionEditor render form feeds _hScrollBar from the VBar getters, and the MissionGen UpdateScrolls sets _maxPosX/_posX from VBar and _maxPosY/_posY from HBar. Both have to switch in the same change, or the axes end up inverted. Other callers probably exist too, so I need to check for them. A test should use a non-square texture with a view offset and assert that the HBar values follow X and width and the VBar values follow Y and height. It should also cover a view wider than the map, which clamps to zero.